Saved exercise results are wrong in two ways. The rotation count (the TTGA field in the properties string) is always one too high, because the first frame is counted as a rotation even when the device never turned. The creation and changed timestamps are meant to be Unix epoch milliseconds, but they are shifted by the device's UTC offset, so they are wrong anywhere outside UTC. Therapists read these values, so rotation counts should only count real rotations, and timestamps should be true UTC epoch milliseconds in every time zone. The scene tests should expect the corrected values.

Several test logic scripts track rotations by comparing Input.deviceOrientation.ToString() with a stored orientationState and adding one to rotatedTimes whenever they differ. orientationState starts out null, so the first check always differs and one rotation is counted before the user does anything. The properties strings in these tests show this. The rolling ball test expects TTGA2, and most others expect TTGA1 where no rotation was simulated, which is that phantom first-frame count. These assertions currently lock in the bug.

I fix this by setting orientationState from the current orientation in Start in Logic_Test2, Logic_Test3, Logic_Test10 and Logic_Test45. Logic_Test45 needs a new Start method for this. I could instead skip counting in Update while orientationState is null. Seeding keeps the comparison in Update unchanged, though, and states the intent plainly: the starting orientation is the baseline, not a change. Once this is in, every expected TTGA value in these tests drops by exactly one: 2 becomes 1 and 1 becomes 0. The TTS, TTGB and later fields stay as they are. Other scripts that count rotations the same way still need checking for the same pattern.

The timestamps use System.DateTime.Now.ToLocalTime() minus a UTC 1970 epoch. DateTime subtraction ignores Kind, so the result is local wall-clock time minus the epoch. That is off by the local UTC offset, a fact one existing comment in Logic_Test10 already states. I replace it with System.DateTime.UtcNow at every site: creation in E0_UI_Test, changed in the Logic_Test scripts, and changed in EndTestPanel. The value stays a TotalMilliseconds string with a fractional part, so readers that parse it keep working. I considered DateTimeOffset.ToUnixTimeMilliseconds, but that would change the string to a whole number. UtcNow is the smallest change that keeps the format. In EndTestPanel the epoch is built without a Kind, which is harmless because subtraction ignores Kind.

Test12 should pin down the time zone fix. A test run on a UTC machine would never catch the offset, so Play(12) needs to run under a fixed non-UTC zone. Etc/GMT-9 is UTC+9 because of the inverted sign convention in the tz names. Under the old code the stored value would be nine hours ahead and fall far outside the window. The test takes DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() after the exercise is saved and requires double.Parse of both e.creation and e.changed to lie between now minus 60000 and now. The upper bound holds because the values are written before now is read. The file needs using System for DateTimeOffset. The Play helper must accept a zone argument and apply it, probably by overriding the local time zone for the run, and I need to make sure that support exists and resets afterwards.

Some related corrections belong with this. Logic_Test45 had no ended check, so it kept counting touches and rotations after the exercise finished. Update and SumInTouch should return early once ended, as the other tests do. In Logic_Test3 a cancelled touch, or one that ended among several, could leave touched stuck at true and block later touches. TouchPhase.Canceled and a zero touch count should reset it. EndTestPanel only ever set didit to true, so a result corrected to "not passed" was never saved. It should set didit from togPassedTest.isOn either way.

The tests should pin down three things: the exact properties strings with the lowered TTGA values, that Test12 still sets didit and ends on E0_CDE with the "Close and open" title, and that both timestamps are real UTC under a non-UTC zone.